The spirometry interpretation code no longer builds against the current shared definitions of the warning, interpretation, bronchodilation-result, measure-unit, parameter and ATS-standard enumerations, whose members now have different names. It still refers to the old spellings, so the library cannot compile and the new interpretation tests cannot run. Bring the warning checks, the obstruction and restriction severity grading, and the bronchodilation analysis in line with the current names, keeping every threshold and decision exactly as it is today. The results reported to callers should keep their meaning.

This file does three things. It builds warnings when FEV1 severity disagrees with FEF25-75 or with the Tiffeneau ratio, before and after the bronchodilator. It grades obstruction and restriction from FEV1 percent predicted into five bands, with cut-offs at 70, 60, 50 and 35 and a fallback when no band matches. It also classifies the bronchodilator response by reading pre, post and predicted FEV1 and FVC in litres. Every branch returns or adds an enum member, and all of those members are spelled the old way: DISCORDANCE_FEV1_LT_FEF2575, CHANGE_BRONCHO, OBSTR_MODERATELY_MILD, RESTR_SEVERE, NO_INTERPRETATION, BronchoDilatationResult.None and Pathological, MeasureUnitCode.LITERS, and so on.

The problem is naming, not logic. The enumerations these values come from now use other names. Units are plain L, and the ATS standards are ATS_2019, ATS_2021 and ATS_2015. Interpretation grades read MildObstruction through VerySevereObstruction, with matching restriction grades, and NotAvailable replaces the fallback. Bronchodilation results are NoSignificant, Reversible and NonReversible, and the warnings have names such as LowPreFEV2575, LowPostFEV2575, HighChgFEV2575prePost and LowFEV1perc. The neighbouring extension files also still use Ats_2021, Fev1, Fvc and a Gendron standard, and they pull in namespaces that probably no longer exist. The fix is to rewrite each reference in place so it points at the member with the same meaning.

I could add aliases or a translation layer that keeps the old names alive. That would leave two vocabularies in the code, and the new tests already use the new names. A direct rename keeps this file consistent with what the tests and callers expect.

The part that needs care is the five-band grading. I have to keep each band at the same position in the scale rather than match words that look alike. The band that used to be "moderately mild" becomes ModerateObstruction, the old "moderate" becomes ModeratelySevereObstruction, the old "moderately severe" becomes SevereObstruction, and the old "severe" becomes VerySevereObstruction. Restriction shifts the same way. The bronchodilator classification has the same risk. The old None, the "no significant change" outcome, is what the increment logic compares against. When the significance test passes, post FEV1 at or above 80 percent of predicted maps to Reversible and anything below maps to NonReversible. I will keep every comparison exactly as it is: the deltaFEF2575 checks against 20, the SevIndex orderings and the early break in the loop over PREwarnings. Another file compares Interpretation values with range operators, so the order of the renamed grades matters. That ordering is probably defined correctly in the enum itself, but I should check it.

The other files need the same treatment. In the physiopathological-condition code, Positive and Negative move to SignificantFev1Up and NoSignificant, and the parameter codes move to upper case. In the interpretation entry point, the Gendron standard moves to ATS_2019 and the stale using directives are removed. I should then search the project for any remaining old spellings, because further files probably change too.

The tests should pin the behaviour, not just the build. For the grading, I want a value on each side of 70, 60, 50 and 35 to return the expected band, plus the restriction case just below 80. For the bronchodilator classification, I want the no-significant case, a post value at 80 percent of predicted or above, and one below it. For the warnings, I want an FEV1 severity lower than FEF25-75 or Tiffeneau severity to raise the matching warning. The new test class already covers three good trials giving acceptability, grade A, repeatability and best values, and I would extend it along these lines.